The cost-center mode tests miss several behaviors that users rely on. Nothing checks that a closed cost-center selection page stops reacting to network changes. Nothing checks that a closed employee selection page stops counting its running duration. An unrecognized NFC chip should be rejected with a clear message. A shift forgotten longer than the configured auto-end limit should be closed at that limit with the usual reason text and sent to the server. Pulling the terminal list after the background sync has run should reload it and end the spinner. Regressions in any of these would go unnoticed, so the existing scenarios should pin them down.

The existing scenarios walk through the cost-center mode end to end. One opens the selection via `cmdkst`, picks "Baustelle Nord" and reopens the mode. Another uses NFC with assigned and unassigned employees. A third uses the QR scanner at cost center 200. None of them looks at what happens after a page is dismissed, at chips that match nobody, at stale open shifts in the local database, or at pull-to-refresh. I don't want a separate scenario for each, because the app startup through `AppLauf.Starten` is the expensive part. I'll extend the flows that already reach the right state instead.

For the selection page, I keep a reference to `AppLauf.Seite` while the list is still showing. At the end of the first scenario I switch `Phone.Internet` off and wait until the terminal title ends with `Deklarationen.GarraRio_Offline`. Then I assert that the old page still says "Kostenstellenauswahl". If that page is still subscribed to connectivity, it would probably change its title too, which would point to a leaked handler. I turn the internet back on at the end so later tests don't inherit an offline phone.

The NFC scenario gets two additions. Before the known tag, I hold a tag with a different UID, 04A1B2C3D4E5FF, and wait for the toast "Es konnte kein gültiger NFC gefunden werden." After going back from `KstModusAuswahl`, I read `lblEnde` on the kept page twice, two seconds apart, and expect the same text. If the timer kept running after the page closed, the label would change. I wait 1.5 seconds first so that a tick already in flight when the page closes can settle, and the two reads aren't racing it. This relies on real delays, which is slow, but there is no clock injection to use here.

The QR scenario needs a forgotten shift already in the database. In the startup callback I set `ZeitBeendenAuto = 12`. I create the database and insert a `Zeiterfassung` for pnr 4713 on kst 200, begun 14 hours ago from `base_.DatumEuropa()`, with an empty `ende` and `sync = true`. Then I wait until the server receives a record for 4713. Its `ende` should be the begin time plus 12 hours as "HH:mm", and its `grund` should be "**nicht ausgestempelt in vorheriger Kst**". One edge case: the begin date may fall on the previous day. I store `datum` as `beginn.Date` and compare only clock times, so that works as long as the app computes the end from the begin the same way. I use `Single()` so that a double send also fails the test.

For pull-to-refresh, I add to the end of the QR scenario, once the terminal is back. I wait about seven seconds so the background sync has probably run, then call `SendRefreshing` on `ListViewKstModus`. Then I wait for `IsRefreshing` to go false. A spinner that never stops is the failure I want to catch, and `Warten` times out on it.

These tests only observe; they call no new production members. If any of them fail, that points to the page, timer or sync code the app needs to fix, and I'll look there rather than weaken the assertions.